Some names in the sync code say less than they should, or say the wrong thing. WriteItems keeps its running progress count in a field and constructor parameter called just `i`. The loop that finds a destination task to toggle calls its loop variable `source`, yet every element is a DestinationTask. The comment that goes with it speaks of "source.Id", which makes it look as if a source is being looked up. Readers have to pause and check what each name holds. The names should describe what the values are, and behaviour must not change.

In WriteItems, the field `i` is set from a constructor parameter of the same name. It is printed in the "Importing … of … items." log line for each item and incremented inside the loop. Its doc comment already calls it the running position, and that position carries on from one batch of a transfer to the next. A bare `i` reads like a local loop index. Inside a foreach that already has `item`, it looks like a stray counter. Naming the field, the parameter and the `this.` assignment `position` brings the name in line with the comment. Callers pass the value by position, so a parameter rename should not break them. It is still worth searching for any named-argument calls that use `i:`.

In the checkbox handler, the foreach runs over `destinationTasks` with a DestinationTask variable named `source`. The code tests it for SyncDestinationTask, casts it to `sd`, and later calls `api.GetDestination(source.Id)`. The name points at source tasks, which is misleading in a method that deals only with destinations. I am renaming the variable to `destination` everywhere it is used inside the loop. The comment above the lookup also has to change, because it quotes "source.Id". Its point, that this is the same object as `sd` before the cast, still holds.

I am keeping this to renames and comment text. I am not touching the increment placement, the cast or the lookup, so the log output and the checkbox state are the same as before. The same tidy-up is happening in other files: the `mystr`, `meters`, `prefixMatch`, `baos` and `s` names are being renamed. No new test is needed beyond making sure the project builds. Existing tests that check the "Importing X of Y" count or the checkbox toggle should pass unchanged.